When a job's status comes back as the display text "Failed" or "Failed to start", it is reported as KILL_PENDING instead of FAILED. The enum-name forms already map to FAILED. Both spellings of a failure should give the same failed state, so callers don't treat a failed job as still being killed.

The status conversion first tries Enum.TryParse on the incoming text. Judging from the comment, the names FAILED and FAILED_TO_START parse and map to FAILED. Text that doesn't parse falls through to string comparisons. In that branch, "Failed" and "Failed to start" (case-insensitive) set retStatus to SEJobState.KILL_PENDING. So the same failure gets a different state depending only on whether the sender used the enum name or the display string. That is the bug, and the comment even calls the split out as if it were intended.

The fix is to set SEJobState.FAILED in that branch and rewrite the comment to say both paths agree. I'm keeping the fallback string match rather than trying to normalise the text so TryParse accepts it. The display strings contain spaces, and that would be a larger change than needed.

Anything downstream that reacts to KILL_PENDING probably needs a look for reliance on this mapping. A test should feed "Failed", "failed to start", "FAILED" and "FAILED_TO_START" and expect FAILED for all four.